The manager class for product-group-member-to-product links is full of noise that makes it harder to read and review than it should be. Every method casts the result of LLBLAdapter.GetNew() to DataAccessAdapter, even though other managers already assign it directly. Several fetch calls cast an adapter that is already a DataAccessAdapter. A couple of methods store a value in a temporary only to return it on the next line. I'd like this file brought in line with the cleanup going on across the other managers, with no change in behaviour.

Each method in this manager opens its adapter with `using(DataAccessAdapter adapter = (DataAccessAdapter)LLBLAdapter.GetNew())`. There are more than a dozen of these. The last method spells the same thing with the fully qualified `PRIVEDEX.Engine.BusinessObjects.Utilities.LLBLAdapter.GetNew()`. Elsewhere in the project, a sibling manager already writes `using(PRIVEDEX.Engine.DatabaseSpecific.DataAccessAdapter adapter=PRIVEDEX.Engine.BusinessObjects.Utilities.LLBLAdapter.GetNew())` with no cast. So GetNew's result can be assigned straight to DataAccessAdapter, and the cast here adds nothing. The collection fetches are worse. They pass `(DataAccessAdapter)adapter` to ManagerBase.FetchCollection when `adapter` is declared as DataAccessAdapter a few lines up, so that cast converts a value to its own type.

The cause is not a bug. It is copy-and-paste accumulation: each method inherits the same defensive cast. On top of that, MGRCreateNew and MGRGetEntity each put their result in an `entityToReturn` local and return it on the next line. The parallel managers are getting the same treatment. CompanyGroupMember, Weighting, ProductGroup and Product all collapse their create-and-return and fetch-and-return pairs into a single return. The Product manager also renames opaque names such as `keyValue5` and `tmpICGroups`. Doing this file the same way keeps the managers consistent.

I considered the alternative of changing the declared type of `adapter` to IDataAccessAdapter and leaving GetNew untouched. That would spread the change into every call that takes the concrete adapter, including ManagerBase.FetchCollection and ProductGroupMemberProductMapManagerBase.Fetch, and I want no signature to move. Dropping only the casts keeps every declared type exactly as it is. Everything else inside the using blocks stays as it is: the unit-of-work handling, the prefetch paths, the predicate buckets and the sort clauses. The removed local in MGRCreateNew also carries trailing whitespace, which goes away with it.

On edge cases, removing the cast on GetNew does change where a type mismatch would surface. Today an unexpected subtype would be caught at runtime by the cast. Without it, the assignment only compiles if GetNew's declared return type is already convertible, so any problem turns into a build error. I'd rather have it that way. The FetchCollection casts are identity conversions, so they cannot change anything at runtime. Returning `ProductGroupMemberProductMapManagerBase.Fetch(id, adapter)` directly still returns inside the using block, so the adapter is still disposed only after the fetch has finished. Whatever Fetch yields for a missing key, null or otherwise, still reaches the caller unchanged.

Something else needs a look. The comment above the first using block says the result of LLBLAdapter.GetNew is cast to the concrete DataAccessAdapter. Once the cast is gone, that sentence no longer describes the code. I should either reword it or accept that it now overstates what happens. Beyond this file, the other managers with the same pattern are being handled alongside it. I should grep for any remaining `(DataAccessAdapter)LLBLAdapter.GetNew()` so the cleanup doesn't stop halfway.

As for tests, the point is that nothing observable changes, so a test should pin down the existing contracts. MGRCreateNew should return a new, unsaved ProductGroupMemberProductMapEntity. MGRGetEntity should return the entity for an existing key and pass through Fetch's result for a missing one. The collection getters should return the same rows in the same sort order as before. The add, update, delete, MGRMarkDeleted and its reversal should still commit the hook's queued work in one transaction. A clean build is the main check that GetNew's return type really allows the casts to go.